The Slot424 reel stop sequence no longer fits the reel engine APIs it now has to work with. The landing animators want more than the flat index to compute each reel's stop delay. The start-spin sound fade also expects the sound in the migrated wrapped form rather than as the sound model returns it. The stop sequence should build again against these APIs. It should keep its current behaviour: cumulative per-reel delays with anticipation, the start sound fading unless autospins and free spins are both active, and the MegaWays data reset afterwards.

For each index the stop builder sums `GetDelayForReel(index)` over `_landingAnimators`. Then, depending on `_anticipationProvider.HasAnticipation(reelIndex)`, it adds either the anticipation duration plus 500 or only the acceleration duration. `reelIndex` is already derived there as `index / (_paramsConfig.ReelCount - 1)`. So the simplest fix is to pass both values to the animators as `GetDelayForReel(index, reelIndex)`. I won't make them recompute the division, because each one would then repeat the guarded arithmetic the comment warns about. How each animator uses the second argument is for the animator implementations to decide. Each one still needs a look to confirm it takes the new signature.

For the fade, `FadeStopSoundAction` now takes the wrapped sound. I convert the `_soundModel.GetStartSpinSound()` result with `ToSoundWrapper()` from `ReelsEngine.V2ToV3Migration`. I'm not changing the sound model itself, since other callers probably still expect the unwrapped type. The condition stays as it is: the fade happens when either autospins or free spins is off. Otherwise the provider returns `EmptyIntervalAction(0)`.

Importing the migration namespace probably brings in a second `ReelEngine` name. So I alias `ReelEngine` to `ZALVETIA.Machines.Core.ReelEngine` inside the namespace block to keep existing references unambiguous. The `Shared.Slot.Spin.Actions` import probably isn't needed any more; if the build says otherwise I'll restore it. A test should pin down two things. First, the delay for each reel is the sum of the animator delays for that index and reel index, plus the anticipation or acceleration term. Second, the fade action is produced only outside the case where autospins and free spins are both active.